The terminal/Wi-Fi form's timer and status code compares booleans against true and false, such as `ISTerminal_MakeConnectionToServer == true`. It also has a stray double semicolon after setting the "IP адрес: не определен" label. This is noise that makes the code harder to read, and it sits alongside a wider tidy-up of the forms. The form should read cleanly while behaving exactly as it does now.

In the timer handler, the form checks `ISTerminal_MakeConnectionToServer == true` and then `ISTerminal_MakeStopConnectionToServer == true`. Depending on which is set, it clears the flag, updates `Program.MAINFORM.StatusLabel` and sends the matching command via `Program.DATAMANAGER.DataSendManager`. Later, in the manual-command branch, it enables `Terminal_MakeConnectionToServer` only when both flags are `== false`. The IP indication writes the "not defined" text and ends the statement with `; ;`. None of this is wrong; it is only verbose. The empty statement from the extra semicolon does nothing.

I'll drop the comparisons to true and false and use plain and negated bool expressions, joined with `&&`. The GSM status form is moving from `&` to `&&` in the same tidy-up, so the style matches. Both flags are plain bools, so the results are identical. Short-circuiting changes nothing because the operands have no side effects. I'm deliberately leaving the control flow alone: the early `return`, the ordering of connect before stop, and the flag resets all stay as they are. There is nothing new to test. A quick manual check should confirm that the connect and stop buttons, and the IP label, behave as before.